The generated Android bindings pass Throwable arguments to Java by casting them to the general Java object type before taking the handle. Throwable parameters such as the onError callback's should be marshalled through the Throwable type, so the binding states the Java signature's intent and stays consistent across the library.

In the onError invoker for AudioPlaybackController, the second argument, p1, matches the Ljava/lang/Throwable slot in the method ID. Today it is marshalled by casting to global::Java.Lang.Object and reading Handle, the same as the controller argument p0. That works at runtime, but it hides that this slot is a Throwable. The same pattern appears in the recording controller's onError, in the search views' onSearchError, and in a constructor in the signatures code taking a Throwable reason. I am changing them all together so the bindings stay consistent.

The fix is to cast p1 to global::Java.Lang.Throwable instead. The null check still yields IntPtr.Zero, and p0 keeps its Java.Lang.Object cast. A test should call onError with a real Throwable and with null, then check that the Java side gets the same exception, or null.